The free columns list in this dialog is built from a parameterless call to FreeColumnsService.Instance.GetAllFreeColumnsInfo(). That call no longer fits the service. The dialog should keep listing every free column: secured and non-secured, numeric and non-numeric. Users then keep seeing and managing all their columns.

Right now the method that fills LstFreeColumns suspends layout and clears the items. It then adds a CustomListBoxItem for each FreeColumnInfo returned by GetAllFreeColumnsInfo(), with no arguments. The service call now probably expects a FreeColumnsIncludedType value that says which kinds of columns to return. Other dialogs in the same area are being updated alongside, such as a combo rename and a resource namespace change, so this is likely part of a wider API adjustment. I still need to check the service's signature and whether an overload or default exists.

I pass all four flags together: SecuredFreeColumns, NonSecuredFreeColumns, NumericFreeColumns and NonNumericFreeColumns. Narrowing it would quietly hide columns that the dialog used to list. I am assuming the flags are meant to be combined with a bitwise OR, and that passing one from each pair does not cancel the other out. A test should check that a mixed set of columns all show up, with the right caption and Id on each item.